Across the FincasBox forms, the code carries a lot of dead weight. There are locals that are assigned and never read, such as the file name captured after a save dialog. There are throwaway variables that only hold a URL for a moment before it goes to WebClient.DownloadFile. There are redundant casts and objects built only to be overwritten. Compiler warnings and clutter make the download and certificate code harder to read. The wanted outcome is cleaner code with exactly the same behaviour.

In this file, the installer download path copies Program.url_install_ukcbox2 into uri_file1 only to pass it on to DownloadFile. The certificate download does the same with Program.url_tmp_cer2 and then concatenates admin_estate_id, an underscore and the file name. In the save-dialog handler, file is initialised to an empty string and later set from Path.GetFileName, but nothing reads it; only ruta feeds args.ResultFilePath. I plan to inline the URLs straight into the DownloadFile calls and to drop file entirely. Both are pure refactors: the argument values and their evaluation order stay identical, and Path.GetFileName has no side effect worth keeping.

The sibling files have the same patterns. There are an unused nombrearchivo local, a GetFilePath temporary, two remoteURL temporaries, and two casts of store.Certificates to the type it already has. There is also an X509Certificate2 constructed with no arguments and then immediately replaced. The connectivity check keeps its Dns.GetHostEntry call but discards the unused result, and its comment is updated to match. I am deliberately not changing exception handling, the WebClient usage or the certificate store flags, since this pass is about noise, not behaviour. There is no new logic to test. The checks are that the project builds with fewer warnings and that installer download, certificate import and the save-as flow still set args.ResultFilePath to the full chosen path.